When a recycled data carrier is ejected at the cash desk, the flow still behaves as if it had not been, acting on the earlier recycle-validation answer. It also counts one extra data carrier. An ejected carrier should neither trigger that validation handling nor be added to the total.

The state machine has two branches that look at _validateRecycleDataCarrierResult. The first is an else-if that switches on its Value whenever _recycleDataCarrierResult is still null. The second increments _totalDataCarriersNumber when validation said Needed and the user answered No. Neither checks _ejectRecycledDataCarrierResult. So after an eject result arrives, the old validation result is still set and both branches fire again: the switch re-runs the validation outcome, and the counter goes up for a carrier that was ejected. That explains the wrong flow and the inflated total.

I'll add "_ejectRecycledDataCarrierResult == null" to both conditions. Clearing the validation fields when the eject happens would also work, but other branches probably still read them, so guarding at the two places that matter is less risky. Tests should check that with validation Needed, answer No and an eject result set, the total stays the same and the validation switch is skipped. Without an eject, the count should still go up by one as before.